Component attributes written with a decimal point, such as a width of "2.5", are read wrongly when the machine's locale uses a decimal comma, like French. Formulas and animations then give wrong results. Numeric attributes and on-click animation states should be read the same way in every locale.

Two places parse attribute strings with the two-argument TryParse overloads. One reads the initial state of each on-click animation from the "_onclick_state" attributes with int.TryParse. The other, in the loop over EnumAttrs(ggeom), uses double.TryParse to decide which attributes become numeric variable cells. Both overloads follow CultureInfo.CurrentCulture. Under fr-FR, "2.5" does not parse as 2.5, so the attribute is either skipped as a variable or given the wrong value. The stored geometry data is locale-independent, so parsing it should be too. I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float for the double and NumberStyles.Integer for the int. Changing the process-wide culture would be too broad a fix.

The int case matters less, but it is the same hazard, so I'll keep it consistent. Other code that formats or parses numbers may have the same problem and still needs a look. A test should switch CurrentCulture to fr-FR and check that a door with w "2.5" and the formula RotZ/90 + W gives x = 3.5 after the click, with no reports. It should restore the culture in a finally block.